The label names in the About dialog (HelpDialog) don't match what the labels show. The title sits in a control called aboutText, the details paragraph in mainText2, and the credits line in mainText1. The Options dialog mixes up mainTitle and mainPanel too. Controls should be named for their role, and the about-dialog test should still pass.

In HelpDialog, the label that shows the assembly title is aboutText. The "modified by" paragraph is mainText2, and the programming credit is mainText1. Meanwhile a label named mainTitle exists that is not the title. I'm renaming them to mainTitle, detailsText and creditsText, and the old mainTitle becomes mainPanel. OptionsDialog has the same swap: the bold blue "Credits" label is mainPanel and the bordered white backdrop is mainTitle. There I'm swapping both the names and the designer Name strings.

The about-dialog test in MainWindowTests looks labels up by control name through Harness.Get<Label>. So the title lookup has to move to "mainTitle" and the data-folder check to "detailsText". The test should still assert the same things: the title matches AssemblyTitleAttribute, mainText shows "Version …", the email label starts with "Email: ", and the application data folder does not appear in the details text. Any other code that looks up these names by string probably needs a check too.